The slider snippets the GUI element creator generates for horizontal and vertical sliders do not compile when pasted into a script. The generated line declares the value variable as a local ("float zenmeno = GUI.HorizontalSlider(..., zenmeno, 0, 100);") and reads it inside its own initializer. Even if that were allowed, the value would reset on every OnGUI call, so the slider could never move. The generated code should declare the slider's value once as a field and have the slider call only assign to it. This should work both for a standalone slider and for one placed inside a generated window.

Right now `hsStart` and `vsStart` begin with "float zenmeno = GUI.…Slider(new Rect(", and `hsEnd`/`vsEnd` pass `zenmeno` back in as the current value. The emitted statement is a local declaration whose initializer uses the variable being declared. C# rejects that as an unassigned local. A local slider value would also be useless in immediate-mode GUI, because it would be recreated every frame. The value has to be a field that survives between OnGUI calls.

I'll drop the `float` from the two start strings so the slider line becomes a plain assignment. I'll put a `private float zenmeno;` declaration at the top of the text shown in `codeWindow`. In the window-screen branch there is already a field prelude, "private bool showWindow = false;\n", so the new field goes right after it and before the blank line. That keeps all fields together ahead of the `wndR1` rect and the `window(int winID)` method. In the non-window branch there is no prelude, so I'll prefix "private float zenmeno;\n \n" to the slider call, using the same blank-line separator. I could have kept the declaration inside the start strings and moved it around by string splitting. But the start strings are also what ends up inside `void window(int winID) {`, where a field declaration can't go. Keeping the declaration in `codeWindow`, next to the existing `showWindow` field, is simpler. I'll also reword the comment on the slider branch to say where the variable is declared.

Only the slider branches change. Labels, buttons and windows keep their current output. Both horizontal and vertical sliders go through the same `ElementType == Types.hSlider || ElementType == Types.vSlider` checks, so the fix covers both.

The tests need new expectations. In the plain case the generated text should equal exactly "private float zenmeno;\n \nzenmeno = GUI.HorizontalSlider(new Rect(sw/4f,sh/4f,sw/2f,sh/10f), zenmeno, 0, 100);". In window mode the text should end with the window method body containing the bare assignment using the `ww`/`wh` sizes, with no `float` keyword. The rect drawn for the live slider preview should not move, because only the generated strings change.